After zooming the chart with "go to range" and then going to another range, going back to the original chart returns to the previous zoomed view instead of the chart as it was before any go-to. Separately, the wait for the background data-modification worker can end before the worker has finished, so the UI may continue with incomplete data. Going back should always restore the pre-zoom window, and the wait should last until the worker is actually done.

Right now the branch that recomputes the visible window copies chartPackageStart and chartPackageEnd into chartPackageStartGoToRange and chartPackageEndGoToRange on every call. Those fields do two jobs. They are the fallback when FindDateInChartPackage returns a negative index, and they are what BackToOriginalChart restores. Because every go-to overwrites them, a second go-to replaces the original window with the first zoomed one. I'll split the two jobs. The fallback becomes local variables inside that branch. The saved fields are written in the go-to handler only when isGotoRange is still false, just before it is set to true and ModifyDataForSelectedDateRange runs. isGotoRange is set back to false right after that call, so I need to check whether that reset undoes the "first go-to only" intent. If it does, something else probably has to mark that a zoom is already active, and I want to look at where BackToOriginalChart clears state.

The worker wait loop runs while thread.ThreadState == ThreadState.Running. ThreadState is a bit field. A thread that is Unstarted, in WaitSleepJoin, or has a Background flag set does not equal Running, so the loop can exit at once or partway through. Switching to thread.IsAlive keeps looping until the thread has terminated, including while it sleeps or blocks. The isClosing abort path stays inside the loop.

Tests should cover several cases. Two consecutive go-tos followed by back should land on the original window. A go-to to a date that is not found should leave the window unchanged and should not change the saved original window. The calling code should only continue after a worker that sleeps partway through has finished.